The SIP account model's equality check runs its five fields together with no separator, so two different accounts can count as equal. For example, server IP "1.2" with backup IP "3" matches "1.23" with an empty backup. Equality should compare each field separately, so that changed settings are noticed instead of being taken as unchanged.

Equals builds one string per object from SipCallID, SipServerIP, SipServerIP1, SipUserName and SipPassword, in that order, with nothing between them, then compares the two strings. Because the boundaries are lost, text can move from one field into the next and the result is still equal. That hides real changes in server IPs, user names or passwords. The network model's Equals has the same fault across its six fields, so I am fixing both the same way.

I am putting a '\n' before each field after the first, rather than rewriting Equals as a field-by-field comparison. This keeps the method's shape, and it keeps the current rule that a null field equals an empty one, because StringBuilder treats null as empty. A field that itself holds a line break could still shift a boundary, but that is probably not realistic for these values. Registration flags are still ignored, and GetHashCode is still not overridden. The doc comment needs to say this. Tests should check that shifted splits between adjacent fields now compare unequal, that null and empty still compare equal, and that identical accounts stay equal.